The test host's login window never fetches the announcements on its own. The test has to push the notice data into the message manager by hand, and the announcement panel's texts and buttons and the language list are never built. The window should load its notices as the real login flow does, so the test only waits for them to appear.

Right now PlaceLoginPages runs immediately after the LoginWindow object is created. That is before login.announcementPanel and the account panel are assigned. PlaceLoginPages is about to start placing the announcement panel's controls and also building selectLngPanel and selectLngTransform. For that it needs announcementPanel to exist, so the call has to move to after announcementPanel is set. I also move the page-control loop into a shared PlaceControls helper, and make a prefix "announcement" match every announcement field. Placing them under the panel itself means they hide along with it.

The real fix for loading is in BeforeLoginCheck. It will GET the notice url and the rolling-message url and pass the results to csMsgMan. The test then stops calling ParseAnnouncement itself. The test should still wait for the panel to be active with title "Maintenance" and check the content text, which proves the fetch and the panel wiring both work.